When the guild member list refreshes, the scroll view resizes to the new member count but still shows the old members until the list is fully reinitialized. Refreshed data should appear right away, in the current sort order, so joins, leaves and changes show immediately.

Right now Initialize calls SetMaster and then copies the master list into the working list, but UpdateData only calls SetMaster and then infiniteScroll.UpdateItems with the new count. The scroll therefore sizes itself to the new data while the items it renders still come from the stale working list. If the count grew, rows past the old end probably have nothing valid behind them. If it shrank, old members still fill the rows that remain. The comment above Initialize even admits the working list keeps the old members until InitializeList runs again.

The fix is to have UpdateData call InitializeList and then Sort before UpdateItems, so the working list is rebuilt and ordered before the scroll asks for items. I'd rather reuse the existing sort than reset to a default order, since the user's chosen sort should survive a refresh. I also need to rewrite that comment so it matches the new behavior. A test should update with a list of a different size and check that the rendered rows match the new members, in the active sort order.